GetPlayerToken crashes with an exception when the server's reply to the /Rest/Players request has no status array at all. In that case it should report a normal failure, the same way it already does for other bad replies.

Today GetPlayerToken posts the info to url + "/Rest/Players" and checks the reply. It tests that data is non-null, that data.IsSuccess holds, and that data.Data is non-null. Then it compares data.Data.Status.FirstOrDefault() with IServerConfigRepository.RequestOk. If the reply body has no status array, Status is probably null after deserialization. Calling FirstOrDefault on a null sequence throws, so a malformed reply becomes an exception instead of a failed ResultData. The comment above the check even says it throws.

The smallest fix is a null-conditional on Status. Then a missing array yields null, the equality test is false, and the code falls through to the existing failure path. An explicit Status != null clause would also work, but it adds a condition to an already long chain. I'll update the comment to match. Tests should cover three replies: one with a null Status, which should fail without throwing; one with an empty Status array, which should also fail; and one with RequestOk plus a DataModel, which should still return the token.